Throughout the game scripts, managers are reached through the spelled-out generic base form, such as `MonoSingleton<GameManager>.Instance` and `Singleton<TankMgr>.Instance`. These expressions are long and appear over and over. Nearby code already calls the same managers by their plain names, for example `GameManager.SetGuidanceState` and `PlayerMgr.GetCurrentSkinId`, so the style is mixed. I want every manager reached by its own name, for example `GameManager.Instance`, consistently across the scripts. Game behaviour must stay exactly the same: startup order, the deliberate GameManager touch in Awake, scoring, win handling and the tutorial steps.

The level controller reaches its managers in one of two ways. Either it uses the generic base explicitly, as in `MonoSingleton<GameManager>.Instance` and `Singleton<PlayerMgr>.Instance`, or it calls static helpers through the class name, as in `PlayerMgr.GetCurrentSkinId()` and `TankSkinAndModleMgr.SetTankSkin`. The same pattern runs through the score manager, the fire controller and the joystick script. In ScoreMgr a single method repeats `MonoSingleton<GameManager>.Instance` more than a dozen times. The expressions are correct. They are just long, and they hide the manager's name inside a type argument.

In C#, a static property declared on a generic base is also reachable through the derived type's name. Because `ScoreMgr : Singleton<ScoreMgr>`, writing `ScoreMgr.Instance` resolves to the same static member, of the same type, as `Singleton<ScoreMgr>.Instance`. GameManager very probably derives from `MonoSingleton<GameManager>` in the same way. So the rewrite only shortens the spelling. Each call site keeps reading the same backing instance, and any lazy creation inside the getter still happens at the same moment. I prefer this to caching managers in local fields or adding `using` aliases. Caching would change when `Instance` is first read, which matters for the Awake check. Aliases would add one more spelling to a codebase that already has two.

There is a condition to verify for each type: it must derive from the generic base closed over itself. If some manager instead derived from `Singleton<Other>`, then `X.Instance` would return `Other` and either fail to compile or point somewhere else. I also need to confirm that none of GameManager, TankMgr, ScoreMgr, SceneMgr, PlayerMgr, DataMgr, TankSkinAndModleMgr, SKillMgr or TjTools declares its own static `Instance` that hides the inherited one. If one does, the short form would silently bind to that member. PlayerMgr and GameManager already have other static members, so I should check that adding `.Instance` alongside them causes no name clash.

Some behaviour must survive unchanged. The Awake block that reads `GameManager.Instance` and only logs exists so that GameManager gets initialised before the game starts. The comment says it must not be removed, so it keeps the read and only changes spelling. The Awake order stays PlayerInit, BrokenWallInit, `TankMgr.Instance.Init()`, then `ScoreMgr.Instance.Init()`. PlayerInit still dereferences the "Player"-tagged object without a guard. OnGameover still reads `PlayerTank.killNum` on a win. The star thresholds and the `Random.Range(min, max + 1)` card roll stay untouched. In ScoreMgr the null check on `taskInfo` and the comparison of the current level against `totalLevel` keep their exact conditions.

The same rewrite has to reach every file that uses the long form, including ScoreMgr, FireController, UIjoysticks and the other scripts still to be updated. If I leave a few sites behind, the codebase is still inconsistent. I will search the project for `MonoSingleton<` and `Singleton<` call sites. Class declarations that name those types as bases must stay as they are.

Compilation is the first check, since a wrong base type will show up there or as a type mismatch. After that, a play-through should pin down behaviour. The level should load with the saved skin and skill and a full skill-energy bar, and the camera should follow the tank. Kills should update the task info and trigger a win. A win should show the correct star count and grant coins and cards. The move, killAi and killAiInSkill tutorial states should still find their tanks and the guidance path target.